The permission lookups in the server connector's database-object code (allow delete, allow edit, allow show by name and allow show by GUID) wrap each row value in an explicit cast to object before passing it to VelrinexConvert.ToBoolean. The same redundant casting pattern appears elsewhere in this area. These casts add noise to already long LINQ expressions and make the intent harder to read. The code should read cleanly without them. Every lookup must keep returning exactly what it returns today, including the fallbacks for missing rows.

Each of the four lookups filters this.Databases by name, or by guid_for_edit in the GUID variant. It then projects one column through VelrinexConvert.ToBoolean, with the row value explicitly cast to object. The delete and edit variants end in FirstOrDefault<bool>, so an unknown name gives false. The two show variants cast the projection to bool?, so a missing row gives null and falls back to IsAdmin, while a found row with false still wins. None of that logic needs to change. The object casts are probably there only because the row indexer already returns object, which would make the cast a no-op.

That "probably" is the one thing I have to confirm before dropping the casts. Removing an explicit cast is not always neutral. If the row indexer's static type were something other than object, and ToBoolean had an overload for that type, overload resolution could pick a different method. So I need to check the indexer's return type and ToBoolean's overload set. I will only proceed if the chosen overload stays the same. I am deliberately leaving the bool? casts and the generic arguments on FirstOrDefault alone. The bool? cast is what produces the null that triggers the IsAdmin fallback, so it is load-bearing and not noise.

The same cleanup goes into the neighbouring connector files. It removes the IServerConnector casts on ServerDataCacheManager.GetCache(this), the Enum cast on the Permissions lookup, the IEnumerable<IServerObject> cast on ServerObjects, the object casts in the Log calls, and the byte[] cast on the returned array. Each of these needs the same check: the cast must be implicit anyway and must not change which overload is chosen. Tests should pin the semantics rather than the syntax. Unknown names should give false for delete and edit. A missing row should give IsAdmin for both show variants. A present row with a false value should give false even when IsAdmin is true.